The invoice status report code reads awkwardly wherever it calls the async providers synchronously. It fetches an awaiter, keeps it in a variable named as if it were data (customerTransactions, smsRentalAgreements, sMSRentalAgreements, customerCollection, businessRelationCollection), and only pulls the result out later. Anyone reading it has to check what each variable really holds. Elsewhere in the same file the awaiter and its result are taken in one expression. I want these call sites tidied to that single pattern so that each variable holds the actual data. Report behaviour must not change.

In the report code, several provider calls go through Task.Run plus GetAwaiter, and the awaiter is stored in a local. GetResult is called on that local later: at the head of the LINQ chain that filters closed, fully settled transactions, before FirstOrDefault on the rental agreement lists, and on separate lines for the customer and the business relation lookups. The customer lookup next to the rental agreement one already finishes with GetAwaiter().GetResult() in one go, so the file mixes two styles. The split style also gives misleading names, since a variable like customerTransactions actually holds a TaskAwaiter.

I'll bring every call site to the single-expression form, so each variable holds the resolved value. The LINQ chains and FirstOrDefault calls then work on that value directly. The two intermediate "Collection" locals go away, and customer and businessRelation are assigned straight away. I considered making the surrounding methods async and awaiting. That would ripple into every caller, and other code, such as the membership service, uses the same blocking pattern on purpose. Keeping things synchronous limits this to a readability fix.

Behaviour should be the same. Both forms block at the point where GetResult runs. Before, the task was already started and the calling thread only blocked later. Now it blocks at the assignment. Nothing runs between the two points except other statements in the same method, so ordering of side effects is unchanged. GetResult still rethrows the original exception rather than an AggregateException, so error handling stays the same. The null checks on customer and the check on invoiceStatus.Agreement dates keep their order. The same cleanup style probably fits nearby code too: redundant casts and ToString calls, throwaway locals in the controller and the import code. That work is separate from this file.

A test should pin down that the report output is identical before and after. That covers three things: voucher filtering (a null or empty voucher is kept, one starting with "A" is dropped), grouping by CustomerID and ClosedDate, and picking the first rental agreement whose ExpectedRentalToDate year is at least 2025. It should also check that a null customer still leads to an early return without a business relation lookup.